The first sensor sample can run while LibreHardwareMonitor is still opening. If the initial wait of up to 6 seconds runs out, a poll may walk the hardware list while Open is still filling it, which can give partial or inconsistent readings or errors. Polls should only see the hardware object once opening has finished.

Right now the initialization assigns `_computer` to a fresh `Computer` with the CPU, GPU, memory, motherboard, storage and battery groups enabled, and only then calls `Open` on that field. This runs in a background task. The startup path calls `hwTask.Wait(6000)` and, if the task has not finished, goes ahead with the first sample anyway. Any poll that checks `_computer` therefore sees a non-null object whose hardware is still being enumerated on another thread. That is a publish-before-ready race.

I'll build the object in a local variable and assign the field only after `Open` returns. I'll do the assignment in a `finally` so the earlier behaviour stays: if `Open` throws, the field still gets the object and the outer catch still swallows the error. Until the assignment, polls probably see `_computer` as null and fall back to the counter and ACPI sources. That code still needs a check that it handles null without trouble. The startup comment should say the first sample may run without these sensors. A test should pin down that `_computer` stays null until `Open` has completed, and that it is set even when `Open` throws.